Actor profiles (name, colour, measurements) can't be shared across a team today. There is no way to keep them on the team's backend, so each person has to recreate the same actors by hand. We want the studio to save actor profiles as team-level presets that every member of the selected team can see. Members should be able to list, add, edit and remove them, the same way team humanoid bone maps are already kept on the backend.

This API class already has a pattern for team-scoped data. The humanoid map calls use QueryField and MutateField with a GraphQL string from FileApiSchema, pass team_id, and serialize the bone map to JSON. The team-scoped calls visible in this file stop at humanoid maps, though, so there is nothing for actor profiles. I'll follow the same shape: list, create, update and delete calls that take a TeamId, with their query and mutation strings added to the schema class. The backend stores the profile as an AWSJSON string, so I serialize ActorProfileData with JsonConvert on the way out. On the way back, a small private record with preset_id and profile fields turns the reply into an ActorProfilePreset.

Create returns only the new preset_id, because the caller already holds the profile it just sent and only needs the id the backend assigned. Update and delete take the whole ActorProfilePreset and read its Id, plus PresetData for update. Delete's reply isn't used. That is why it returns a plain Task, even though the mutation still asks for preset_id and profile to satisfy the response shape. Studio code shouldn't carry team ids around, so a thin partial of StudioRuntimeUnity forwards each call with selectedTeamId.

One edge case needs watching. ToPreset deserializes the profile string directly, so a null or malformed profile from the backend would either throw or produce a preset with null data. I'd like a test to pin the round trip: a profile serialized by create or update should come back through ListTeamActorPresets equal to the original, with the id intact. The UI that calls these, and the backend resolvers, still need a look to confirm the field names match.